The callback journal code converts objects to strings through a helper class whose name is an unreadable string of characters. That makes the code hard to read, search and maintain. The helper should have a clear, descriptive name, and every caller should use that name. Behaviour must stay the same.

This file builds the list of class or method names from `CATCallbackJournal.getClasses()` and `getMethods(_class)`, adding each element to `names` after converting it with `genCastToString`. The count and time lookups use the same conversion before the code falls back to "NULL". Every one of these calls goes through a helper whose name is meaningless, so a reader cannot tell what it is without opening it. I plan to give the helper a plain name, `CastHelper`, and point all call sites at it. The method name `genCastToString` and its arguments do not change, so the conversions behave exactly as they do now.

Other files change too. The helper's own declaration has to be renamed, and I probably need to search the project for any other references to the old name. If one is left, the build breaks. A wrapper class under the old name would avoid that, but it keeps the unreadable identifier in the codebase, so I am not adding one. A compile of the whole project is the main check. A test could also confirm that the journal's name listing and the count and time strings come out unchanged.